The startup cleanup method in the app model is named after a specific bug number, which tells a reader nothing about what it does. Other files are dropping similar issue-number references. The method should get a name that describes its purpose, with no behaviour change.

Init calls CheckAndRemoveFilesInTheWrongFolderDueToBug9201 first, before it resolves DataPath through _localStorage. The method body is empty, so today it does nothing. Its name ties it to a bug number, which is meaningless to anyone without that tracker. Comments elsewhere that cite issue numbers are being reworded in the same way, so I am applying the same cleanup here. I am renaming the method to CheckAndRemoveFilesInTheWrongFolder rather than deleting it. The call site in Init marks where that cleanup belongs, and the name says what it is meant to do if a body is ever filled in.

The method is private, so the only call site to update should be the one in Init, though I will search the project in case the old name appears anywhere else. Behaviour stays the same because the body is still empty. No new test is needed beyond confirming that Init still builds and runs as before.